The tractor combo's selection handler crashes when cmbTractors has no selected item. With UseTractorFromDevices set, a null selection reaches the tractor settings and the active machine's TractorId. The implement combos already tolerate an empty selection. The tractor combo should do the same and show the placeholder, not fail.

Today, when not initializing combos and UseTractorFromDevices is true, the handler casts cmbTractors.SelectedItem to DeviceSettings. It assigns that to myTractor.Settings and then reads Settings.ID for AttachedDevices.TractorId. The existing comment says the null check was skipped on the belief that the combo always holds the placeholder. That belief is wrong whenever the selection is cleared. The cast gives null and reading ID then throws. I could guard just the ID access, but that would still leave the tractor with null settings. Matching the implement handlers is cleaner: when the selection is null, set SelectedIndex to 0 and skip the assignment this time.

Setting SelectedIndex probably fires this handler again, now with a non-null item, so the assignment happens on that pass. This assumes index 0 exists, meaning the placeholder is always in the list. I need to check that the list can't be empty here. A test should clear the selection with UseTractorFromDevices on. It should then check that there is no exception, that the combo is back on index 0, and that TractorId matches the placeholder's ID.